Our UI tests can't get past an Open or Save file dialog, so any feature that imports or exports a file stays untested. The test harness should answer the next file dialog the way a user does, with a given path, so those flows can be driven end to end.

The harness already has a generic Answer<Form> hook that acts on the next form to appear, and tests such as the colour-dialog helper use it by walking the control tree to find an OK button. File dialogs are harder. Under Mono the FileDialog shows as a form of its own, with no public path property I can set from outside. So I'll do what a user does: type the path into the file name box and click the dialog's Open/Save button. I'll reach that button through AcceptButton instead of matching its caption, because the caption changes between Open and Save.

To find the file name box, I'll walk every nested control breadth-first, the same way the colour helper does. I'll set the text of any ComboBox whose style is DropDown, meaning it is editable. That should be the file name field and not the file-type selector, which is probably a DropDownList, though I still need to check that against Mono's dialog. Adding children to the list while looping over it by index is fine here. A test should save or open a real path and check that the file was written or loaded.